The game tests connect a test client to the in-process server without logging in. They wait up to five seconds for an anonymous connection to appear on the server and then assign the user id by hand. This skips the real login handshake, and it can attach to the wrong connection if several clients appear. The client should log in the way a real client does and be matched by its actual user id. The end-to-end hand test should also check that the client-side room data model tracks server messages correctly through seating, game begin, chip-in and stand-up.

Today the test client's constructor opens a TcpClient to the server's SocketPort and wraps the stream in a BinaryReader. It then polls server.clients, under a lock, for up to five seconds. It takes the last client whose UserId is still 0 and overwrites that UserId with player.UserId. This is a timing-based guess, and it bypasses the login path entirely. If two connections race, or if a previous test leaves an unauthenticated socket behind, LastOrDefault can pick the wrong one. If nothing shows up in time, client stays null and the next line throws a null reference error rather than a clear failure. The server's own token check is never exercised.

I want to send a genuine login packet instead. I build it with a ByteBuffer: command 0x5004, then a length of 6 plus the token length, then the uint user id, then the token string. I write it to the stream and wait for the 0x6004 reply with the existing Expect helper. Once that reply arrives, the server has authenticated the connection. I can then look it up with Single(c => c.UserId == player.UserId) under the same lock. Single is deliberate: zero or duplicate matches should fail loudly. The length field of 6 plus token length probably counts the 4-byte user id plus a 2-byte string length prefix. I need to confirm that against how WriteString encodes its prefix and how the server parses 0x5004. I also use login.reciveSize as the byte count to write, and I should check that it really reflects the written length and not a receive-side counter.

The second part extends the full-hand test into a check of the client-side model. I use RoomDataCenter.Instance and call ResetRoomData with the entered room. The instance is a singleton, so resetting it at the start keeps state from earlier tests out of this one. I then feed it the same decoded messages the test already reads from the wire: the two sit infos, the game-begin info, the house's call, and finally the stand-up.

The assertions should pin down observable behaviour. AddPlayerData must be idempotent per player, so adding the house twice still leaves exactly two entries in playersStatus. After GameBegin, the state becomes kChips and handCards.cardFlag is 1. My bankroll is minBuyIn minus bigBlind. GetSitPlayerId maps seat 0 to me and the house's seat to HouseUserId. After the house's call, that seat's status is Call and pools.willChangeToValue is twice the big blind. The bets list holds two big-blind entries. After standing up, GetPlayerStatusInfo for my id returns null.

Some of these expectations assume the model behaves that way already. If AddPlayerData currently appends duplicates, or GetPlayerStatusInfo has no overload taking a seat number, those need to change alongside the test. The same goes for GetSitPlayerId returning a Dictionary<byte, uint>, and for PlayerStandup removing the entry rather than marking it. The test uses GetPlayerStatusInfo with both a user id (uint) and a seat number (byte). So I should check that overload resolution picks the right one, because a byte seatNo could silently widen to uint.

The server is locked during the deck setup. The model calls happen on the test thread after each message is decoded, so they need no extra synchronisation beyond what the singleton already provides. Everything the test asserts on the wire itself stays as it is; the model checks sit alongside those assertions.